Model wrappers in the CloudBuilder bindings treat two JSON payloads as equal when they differ only in letter case, even inside string values. Yet their hash codes are case-sensitive. Equality should respect case so equal objects hash the same and dictionaries and sets behave correctly.

Today Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case are therefore equal but can hash differently. That breaks the Equals/GetHashCode contract and makes hashed lookups unreliable. Ignoring case is also wrong on its own terms, because string values in the payload can differ meaningfully by case.

I could make the hash case-insensitive to match. But content differing in case is not the same data, so I switch Equals to StringComparison.Ordinal and leave the hash alone. The comparison stays purely textual, so whitespace or key-order differences still count as unequal. A null _jsonString still makes GetHashCode throw. The comments that describe the old mismatch must be trimmed here and in the sibling models. A test should show that payloads differing only in case are unequal, and that equal instances give equal hash codes.